The scene-building code in the static Scenes class repeats itself. Two of the game scenes build the same backdrop line for line: a full-screen black background, two tan side panels whose width depends on screen size, and a black board between them. The credits panel and a message panel each build the same four shaded frames, background_01 to background_04. Any tweak to colours, names or layout has to be made in two places, and the copies can quietly drift apart. I want each of these built in one place, with the scenes coming out exactly as they do now.

Right now two of the scene builders start the same way after Canvas(). Each makes "background" centred at W by H and painted black. Each makes "bgLeft" and "bgRight" at side/2 and W - side/2 with height H, painted 190, 142, 78. Each then makes a "board" centred at zero size and painted black. Separately, the credits scene and the scene with msgPanel each fill a four-element RectTransform array in a loop. Each child is named "background_0" plus i + 1 and shaded from the same byte table { 0, 190, 0, 71 }. The copies match exactly, so I can pull them out without changing behaviour. The only input that varies is side, which is 300 or 200 depending on big.

The fix is two small static helpers next to Canvas() and Slot(). The backdrop helper takes the canvas and side and returns the four GameObjects. The callers keep local names background, bgLeft, bgRight and board, so I can deconstruct a tuple into variables of those same names. None of the code further down in those builders needs to change. A tuple also fits the file's style better than a small class or struct made only for this. The frames helper takes the parent panel and returns the RectTransform array. The call sites go back to a single line and keep their names, credits and frames.

I could instead fold side and size into one shared scene builder, since both callers compute them the same way from big. But those builders diverge right after the backdrop, with different text fields and different buttons. A bigger merge would mean threading many flags through. The duplicated part is just the backdrop and the frame stack, so I extract only that.

Order of creation matters. The frame loop must keep creating background_01 first, so it stays outermost in sibling order, which is what the scripts expect. The backdrop helper must keep creating background, then bgLeft, then bgRight, then board. Those come before any text, so later siblings still render on top. Names must not change either, because the scripts that size the frames probably look them up or get them wired by these exact names. The side arithmetic uses integer division, and I keep side / 2 and W - side / 2 exactly as written. The shade table moves inside the helper, so each call gets a fresh array, which is harmless.

Nothing outside this file should need to change. Both helpers are private to the static class, and every value the scenes later hand to their components comes from the same variables as before. I still need to check that the language version in use allows deconstructing into new typed locals. The rest of the file already leans on modern C#, so that is probably fine.

A test should build each affected scene and compare the hierarchy against what it produced before: child names and order under the canvas and under each panel, each object's position and size, and each Image colour. It should also confirm that the RectTransform arrays passed on to the panel scripts point at background_01 through background_04 in that order, and that bgLeft and bgRight have width 300 when big is true and 200 when it is false.